When an AVR telecontrol output's TU is mapped into the Enmu model, its RTU address is cut down to one byte. An address above 255 is written wrongly, for example 300 becomes 44. The full 16-bit address should be written so those outputs reach the right point.

Today VModelToModelAvrTu sets TU_out_adr to 0 when DeviceRef or Tu is null, or when Tu is no longer in its ParentDevice.Parameters. Otherwise it uses AddressesRtu[0], but it casts that through Byte, so only the low 8 bits survive. The sibling mappers for Encs3mEX, Encs3mV2 and Encm3V5 have the same truncation, and the Encs3mEX and Encs3mV2 comments even give 300 → 44 as the example. I'm fixing all of them together so every device family writes the full address.

The fix is to cast to UInt16 instead of Byte. I keep the zero fallbacks and the command handling as they are. I should confirm that the Enmu model's TU_out_adr field is wide enough to hold a ushort, because the byte cast may exist only because the field was a byte. If so, the field's type and any serialization that depends on its width probably need to change too. A test should map an address of 300 and expect 300. It should also check that a TU missing from its parent's parameter list still gives 0, and that a null DeviceRef or Tu gives 0.